The discard desks for the four seats centre themselves on the assumption that each row or column holds exactly 13 tiles. When a game variant uses a different number of tiles per row, all four desks sit off-centre. The bottom and top rows shift sideways, the left column shifts up, and the right column shifts down. The desks should centre correctly for whatever per-row tile count is configured, so that layouts for variants other than the 13-tile default look right on the table.

Each of the four desk-building routines computes a centring offset as half the span of a full row: mjPaiWidth times 13, minus interval times 12, divided by two. For the bottom and top desks that value becomes x and shifts the desk horizontally. For the left desk it raises the column by y minus 5, and for the right desk it lowers it by y minus 5. The 13 and 12 are hard-coded, even though the same code lays tiles out using perLineCount. Whenever perLineCount is not 13, the centring and the actual row length disagree.

The fix is to express the span in terms of perLineCount: perLineCount tile widths minus (perLineCount − 1) intervals, halved. I prefer this over adding a new constant or a per-variant override. The span really is a function of how many tiles go in a line, and perLineCount already drives the layout. The −5 and +5 nudges and the vertical formula using mjPaiHeight and GameUtil.getYOffset do not depend on the row count, so I leave them alone. The comment on the left desk that works the value out to 153 for 30 and 7 only holds for 13 tiles, so it probably needs updating too. It is also worth checking whether the arithmetic is integer or float. With an odd span, integer division would round the half-width down, which is tolerable but worth knowing.

A test should build each desk with perLineCount set to 13 and confirm the offsets are unchanged, since the formula reduces to the old one. It should then repeat with another count, such as 17, and check that each desk's offset equals half the new span, applied in the correct direction per seat.